The light controller page's switch and the service can end up disagreeing. Toggling the switch flips whatever state the service reports, not the state the user chose. So if the light was changed elsewhere, or the fetch fails, the light goes the wrong way. The initial load also updates the page's views from a background thread. Toggling should set the light to the switch's state, and the views should update safely.

Right now the toggle handler fetches the light again through GetLightState and sends a PUT whose appStatus is the opposite of the fetched appStatus. If someone switched the light on elsewhere and the user then switches it on here, the PUT turns it off. If the fetch fails, GetLightState returns an empty model, and the PUT goes out with id 0 and a status derived from a null appStatus. I'll keep the fetch, because the body still needs the id and machineStatus. appStatus will come from e.Value. When the fetched id is 0 I'll return without sending anything. The PUT stays unawaited as before.

LightState starts the initial load with Task.Run, so setting Switcher.IsVisible and the toggle happens off the main thread. Switching to Device.BeginInvokeOnMainThread with an async lambda keeps the "Loading..." behaviour, since the work is queued after the constructor, and keeps the view changes on the main thread. A test should check three things. Property changes on the switch during load are never raised with Device.IsInvokeRequired true. Turning the switch off sets appStatus "off". After the service restarts with the light already on, turning the switch on leaves appStatus "on".